The nameplate code under the DriveSetup workspace still imports namespaces it no longer uses, including the device and monitor command namespaces, the debug and diagnostics namespaces, and the specialised parameters one. This leaves needless dependencies and compiler noise. Remove them and leave behaviour unchanged.

The file in FenveZa.Setup.Workspaces.DriveSetup.Nameplate imports several namespaces: FenveZa.Devices.Commands.Devices, FenveZa.Devices.Commands.Monitors, FenveZa.Setup.Debug, FenveZa.Common.Diagnostics and FenveZa.Setup.Parameters.Specialised. These look like leftovers, probably from code that moved away over time, and they make the file's dependencies seem wider than they are. The tidy-up is part of a broader sweep that trims unused usings in other files too. I drop only those five and keep the rest: Services.Devices.Monitors, Tools, ViewModels, Common.Devices, Utilities, Devices, Parameters, Parameters.Values and Common.Utils.

Before removing each one, I need to confirm that no type, extension method or attribute in the file still resolves through it. Extension methods are the easy thing to miss, because nothing in the call site names the namespace. A clean build is the real check. No new test is needed, since behaviour does not change. The one risk is a compile failure, and the build catches that.